The sent-chat-attachment list and its first/last/previous/next row navigation do not handle an empty search correctly. The search value is passed to the stored procedure wrapped in an extra pair of quotes, so an empty or null search probably arrives as a literal string such as 'NULL' instead of SQL NULL, and real search text may end up double-quoted. Browsing without a filter should return the normal unfiltered results, and typed search text should reach the procedure exactly as entered. The same fix is needed on the other models that build their search argument this way.

Each query builder in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an exec statement for SysDataSP with the procedure names SentChatAttachment_ALL, _RowFirst and so on. They pass @UserFK and @SessionID from the session and @PrimaryKey or the paging values. The @Search argument is written as '{MyCode.Utils.valNull(search)}', which puts a pair of single quotes around whatever valNull returns.

That wrapping is the problem. valNull's name and its use elsewhere suggest it is meant to produce a ready-to-use SQL literal: probably the bare keyword NULL for an empty value, and otherwise the text already quoted. I still need to check its body to be sure. If it works that way, wrapping it again gives '@Search='NULL'' when nothing is typed. The procedure then sees a real search string and filters on the word NULL, so the list and navigation come back empty or wrong. A non-empty value would come back doubly quoted, and the statement would be malformed.

The fix is to stop adding quotes here and let valNull's output go into the statement unchanged: @Search={MyCode.Utils.valNull(search)}. One alternative the code suggests is to leave the quotes and make valNull return an empty string for null input. That would pass '' rather than NULL, so every procedure would need to treat '' as "no filter", and it would break other callers that already depend on the NULL form. Another alternative is to special-case an empty search in each builder. That copies the same logic into five methods per model. Relying on one helper keeps the quoting rule in a single place.

The edge cases come from valNull's contract. An empty string or a null search must become NULL without quotes. Text that contains an apostrophe must still give a valid literal, which depends on valNull escaping it; I want to confirm that before relying on it. Whitespace-only input is unclear: I need to check whether valNull trims it to NULL or passes it through, and keep whichever behaviour it has. The other arguments are unchanged: @UserFK and @SessionID keep their own quotes, and @PrimaryKey, @PageNumber and @PageRowsCount stay unquoted numbers.

The same pattern appears across the models. FuelSupplier and FuelSupplierOutlet quote @Search the same way in ALL and the row-navigation builders, and another model uses EXECUTE with Utils.valNull. All of them need the same unquoting, including the RowNext variants. I should search the project for every "'{" followed by valNull and update each one, so that no model is left sending 'NULL'. Any caller that builds its own search text with quotes already added would now be handled differently, so those callers also need a look.

A test should pin down the generated strings. With an empty search, ALL should contain @Search=NULL with no surrounding quotes, and RowFirst through RowNext should too. With a plain word, the string should contain exactly one pair of quotes around it. With a word containing an apostrophe, the literal should be correctly escaped. The paging and primary-key values should appear exactly as before, so the only change is in @Search.